The lines and tubes care page no longer builds. Its business classes (the lines and tubes logic, the naso/orogastric tube data object and the in-patient lookup) are now under the Cylaza.Sysatro.CAS namespaces, but this page still names them under Cylaza.Mediware.CAS. Also, in the naso/orogastric tube form, two checkboxes ("Continuous Drainage" and "Adhesive changed") have ids with spaces in them, so page script cannot reliably find them by id. The page should build again, and both checkboxes should be saved and restored like the others.

This code-behind refers to its domain and core classes by fully qualified name rather than through an Imports line. SaveNasoOrogastricTube creates a Cylaza.Mediware.CAS.Core.NasoOrogastricTubeDto, a Cylaza.Mediware.CAS.Domain.LinesAndTubesCareBLL, and further down a Cylaza.Mediware.CAS.Domain.InPatientBLL to look up the bed code. The form-building routine creates another LinesAndTubesCareBLL the same way. LinesAndTubesCareBLL is now declared in Cylaza.Sysatro.CAS.Domain and imports Cylaza.Sysatro.CAS.Core, and the other partial-class files of NS_LinesAndTubesCare now import or qualify the Sysatro names. So the Mediware names in this file no longer resolve, and the page does not compile.

The fix is to point each qualified name at Cylaza.Sysatro.CAS. I could add an Imports line and drop the qualification. But this file writes full names throughout, so a plain namespace swap keeps the file's style and keeps the edit small. I'm assuming InPatientBLL and NasoOrogastricTubeDto moved together with LinesAndTubesCareBLL. The Core import in the new BLL file supports that for the DTO. I still need to confirm where InPatientBLL is declared.

While in the naso/orogastric markup builder, I also want to fix two checkbox ids. They are emitted as 'chk_Continuous Drainage' and 'chk_Adhesive changed'. An id containing a space is not valid HTML. A selector such as '#chk_Continuous Drainage' reads as a descendant selector and matches nothing. I'll rename them to chk_ContinuousDrainage and chk_AdhesiveChanged, in the same camel-case form as chk_Secured and chk_Removed. The visible label text stays the same. The catch is that anything else using the old ids must change at the same time. That includes the client script that gathers checkbox values into paramData for SaveNasoOrogastricTube, and any code that ticks the boxes when a saved entry is loaded back into the form. I still need to search the page's script and the other partial files for the old spellings. If one reader is missed, that box will quietly save and restore as unticked.

To test this, the project should first build with no references to Mediware left in these pages. Then I'll open the naso/orogastric tube form, tick Continuous Drainage and Adhesive changed, and save. Both values should reach the save method and be stored. Reopening the entry from the history should show both boxes ticked. The bed-code lookup through InPatientBLL should still return the patient's bed during a save.